The HTTP auth gateway no longer compiles against the client's domain model. The account kind for staff is now called Staff, not Admin, and the tokens record's parameter is now AccessTokenLifetime, not Lifetime. The gateway's mapping should follow both renames so the client builds and signed-in staff are recognised again.

HttpAuthGateway turns wire DTOs into domain records. Its account mapping sends Contracts.Api.AccountKind.Admin to AccountKind.Admin and everything else to AccountKind.Player. Its ToTokens builds AuthTokens with a named argument Lifetime. The domain types have probably been renamed elsewhere, with AccountKind.Admin becoming Staff and the tokens parameter becoming AccessTokenLifetime. Both spots stop compiling. The wire enum still has only Player and Admin, so the check on Admin stays as it is, and only the domain side of each mapping changes.

I'm not adding a switch for new wire values. Admin already means any staff account, and the StaffRole switch next to it already handles owner, admin, moderator and support. Any other domain code that still uses AccountKind.Admin or .Lifetime probably needs the same rename, and that needs a check. A test should map an account DTO with Kind Admin to Staff, map Player to Player, and confirm that ToTokens carries the computed lifetime through.